The submenu arrow on menu items does not change colour when it should. When a MenuItem with a submenu is disabled, the arrow should take the MenuFlyoutSubItemChevronDisabled brush. When its submenu is open, it should take MenuFlyoutSubItemChevronSubMenuOpened. In both states it keeps whatever colour it already had. The other arrow states do update, so these two stand out as inconsistent and make disabled or open items look wrong. The arrow should follow these two states in the same way it follows the others, using the existing resource keys.

In this style set, the disabled-chevron and open-chevron rules both select the template part named PART_ChevronPath. They select it as an Avalonia.Controls.Shapes.Path, and each sets Shape.FillProperty to a dynamic resource. The comment just above them points out the mismatch: the other arrow rules treat PART_ChevronPath as a FluentAvalonia SymbolIcon and set its Foreground. A type selector only matches an element of that type. If the part really is a SymbolIcon, which the other rules suggest and which I still want to confirm in the MenuItem template, then the Path-typed selectors never match anything. The Fill setters never apply, and the arrow keeps its default colour when the item is disabled or its submenu is open.

The fix is to bring these two rules into line with the rest. Each selector keeps the same chain: MenuItem, then the :disabled or :open class, then the template boundary, then the name PART_ChevronPath. Only the OfType step changes, from Path to FluentAvalonia.UI.Controls.SymbolIcon. The setter property changes from Shape.FillProperty to IconElement.ForegroundProperty. The resource keys stay exactly as they are. The comment describing the inconsistency can go, because once the rules agree there is nothing left for it to explain.

I could go the other way and change the template part into a Path so these two rules match. That would break every other arrow rule that targets a SymbolIcon and sets Foreground, so it means more changes and more risk. Matching the majority is the smaller, more coherent change. I also considered dropping the type from the selector and keeping only the name. That would weaken the selector without solving the real problem, which is that Fill is the wrong property for an icon element.

One edge case is an item that is both disabled and open. Both rules would then match, and the result depends on how styles added later in the same collection take precedence. Here the open rule is added after the disabled rule, so it probably wins, as it presumably did in the intended design. I'm not changing that order. An item with the :empty pseudo-class hides its arrow entirely, so neither rule has any visible effect there. Nothing else in this file needs to change. I should, however, search the wider set of styles for any other Path-typed selector on PART_ChevronPath.

A test should create a MenuItem that has child items and apply its template. It should then check that the SymbolIcon named PART_ChevronPath gets the MenuFlyoutSubItemChevronDisabled brush as its Foreground when the item is disabled, and the MenuFlyoutSubItemChevronSubMenuOpened brush when the submenu is open. A third check should confirm that the arrow returns to its normal Foreground once neither state applies, so the fix doesn't leave the colour stuck.